This instrument builder no longer lines up with the shared indicator and feature enumerations. It registers accessory indicators under numbered IDs such as Indicator38 through Indicator41, which say nothing about meaning and are easy to mix up (Min is 41 but Step is 40). It also gates adjustments on feature and circuit-feature names that the other Pig-family builders no longer use. The builder should use the same descriptive identifiers as its sibling builders, so that all of them compile against one vocabulary and each instrument keeps exactly the adjustments and indicators it has today.

Right now the builder does two kinds of work. In AddIndicatorManagers it adds an accessory stream indicator and three accessory volume indicators (Max, Min and Step) under numbered IndicatorID members. Each volume indicator is keyed with one ID and built with the same ID again. The rest of the file decides which adjustments exist by checking AudiologyFeature and CircuitFeatures values. Ironside gates the remote-control block, the mic attenuation adjustment and all nine accessory volume Enabled, Level and Frequency factories. E2ENoiseManagement gates the ear-to-ear block. E2EMusicAdaptation gates music adaptation. CommonMemoryDynamicDirectionality gates dynamic directionality. PhoneStreamingWithLoudnessManagement gates the phone streaming mode. The monaural noise reduction check also uses a misspelled name, MonaturalNoiseReduction.

The sibling builders in the same namespace are moving to shared, descriptive names: IndicatorID.AccessoryStream, AccessoryVolumeMax, AccessoryVolumeMin and AccessoryVolumeStep. They also pass a trailing null to FaradayAccessoryVolumeIndicatorBase, which this file already does. I want this builder on the same vocabulary. One reason is to keep it compiling against the shared enums. The other is to get rid of the numbered IDs. With those, nothing but a comment warns that Min sits at 41 and Step at 40, and a swap would go unnoticed. I keep the existing structure, where the ID is passed both as the dictionary key and to the constructor. The only rule there is that the two must match, and with named members that is easy to check by eye. I am not building a lookup table or a helper, because the other builders keep the same explicit shape and a reader can compare them line by line.

The feature renames are where I have to be careful. Ironside becomes AccessoryStreaming and E2ENoiseManagement becomes Wireless. E2EMusicAdaptation becomes MusicAdaptation, CommonMemoryDynamicDirectionality becomes Directional, and PhoneStreamingWithLoudnessManagement becomes Ear2EarPhoneStreaming. Each one has to pick out the same devices as before. If one is broader or narrower, the instrument quietly gains or loses adjustments. I still need to look at the enum definitions to confirm the mapping. That matters most for Wireless and Directional, because by their names they probably cover more devices than the old flags.

The nine accessory volume factories must all use the same feature. AddIndicatorManagers only checks the Enabled adjustment and then reads Level and Frequency by name. If one factory ended up on a different flag, an indicator could be built with a missing adjustment. So all nine switch from Ironside to AccessoryStreaming together. The Ironside checks need the same care: the remote-control block, the mic attenuation adjustment and its own repeated check must agree. The custom-memory rotation check now passes the slot number 4 directly instead of MemorySlots.CustomPosition. I still need to confirm that 4 really is the custom position slot. If it is not, devices gain or lose the rotation adjustment without any sign of it.

Several comments still talk about Ironside and ear-to-ear noise management. Once the renames are settled I want to reread them, so the text describes the feature that is actually tested. Other builders and the enum definitions change along with this file. Anything else that still refers to the old IndicatorID or AudiologyFeature names will fail to build. That is useful here, because it points to every place that still needs the rename.

A test should build an instrument with accessory streaming support and check several things. The indicator manager should hold the stream indicator and the Max, Min and Step indicators under their new IDs. Each volume indicator should report the same ID it is keyed under. A device without that feature should get none of the nine volume adjustments and none of the indicators. A second case should compare, for a few representative device definitions, which ear-to-ear, music adaptation, directionality, phone streaming and rotation adjustments exist before and after the change. That pins the feature mapping and the slot-4 lookup.